In the blocked-appointments report, each date-and-reason entry under a salesperson should list exactly the appointments that were grouped into that entry, sorted by hour. Today the list is rebuilt by searching the whole result set again for every entry. That search can disagree with how the entries were formed, and it repeats work that grows with the size of the report.

Today the second-level entries come from grouping the salesperson's data by Data, MotivoBloqueio, DescricaoMotivo and Justificativa. For each entry the code then goes back to the full `query` and filters it again. It matches on UsuarioVendedor against `PrimeiroNivelItem` and on each key field with `==`, then orders by Hora. That repeats the grouping's work by hand, and the two can drift apart. If `query` is translated to a database query rather than run in memory, an equality test on a null Justificativa or DescricaoMotivo probably fails to match, even though the grouping put those rows together. Any future change to the group key would also have to be copied into this filter. On top of that, every entry scans the whole set again, so the cost grows with entries times rows.

My plan is to carry the group itself into the projected result as `Itens` and build `DatasAgenda` from it, still ordered by Hora. The appointments under an entry are then by definition the ones that formed it, with no second comparison to keep in sync. The per-entry loop body and the later use of `DatasAgenda` stay as they are. It is worth checking how `query2Datas` is built upstream, to confirm the group only holds the current salesperson's rows. A test should cover one salesperson with two reasons on the same date and one entry with a null justification. Each entry should list only its own appointments, ordered by hour.